The tank keeps moving after it should stop. After touch input ends, its horizontal velocity probably never goes back to zero. When the player loses while holding a direction key, the tank keeps sliding behind the game-over panel. The tank should come to rest in both cases.

The tests already drive the tank with touch input and check its x position right after the touch ends. They never check what happens later. My guess is that the tank's movement code sets rigidbody2D velocity while input is held but never clears it once input stops. It probably also keeps the last velocity when the tank is destroyed or the game finishes. So the tank drifts on. The fix belongs in the tank's movement handling, not in the tests. The velocity should go to zero when there is no input, and also once the tank is dead or the game is over. Just ignoring input after losing would not be enough, because the velocity already set would keep carrying the tank.

For tests, the touch case in JobTests should wait about 150 more frames. It then asserts that x settles at a fixed value and that velocity.x is exactly 0. The losing test should press D for 10 frames before Hurting(1000), so the tank is really moving when it dies. It then waits 150 frames and asserts zero velocity, while still checking for a single GameFinishScript, no enemy tanks, and the gray score panel.